The castle-appointment requests (taking up a post, leaving it, and swapping posts in the governor's office) go to the game server empty today. They say nothing about which hero is meant or which post slot is involved. The server cannot act on them, and the appointment screen cannot do its job. Each of these three requests needs to carry the hero's id and the slot index so the server can carry out the assignment, removal or exchange. The client can then update from the matching answers.

Right now GC2GS_004_011_ActorCastleJobJoin, GC2GS_004_012_ActorCastleJobRemove and GC2GS_004_014_ActorCastleJobExchange each have an empty _fields, so they serialize to nothing beyond their (4, 11), (4, 12) and (4, 14) ids. The answer handlers for join and remove already read getActorId() and getIndex() from the replies and pass them to BuildingSetJobMgr. The request writers want to call setActorId and setIndex on the outgoing messages. The writers don't compile until the request classes have those members.

I'm giving each class two int fields, _m_actorId and _m_index, with getters and setters in the same style as the other protocol classes. Each _fields calls _buf.field on the actor id first and the index second. That order is the wire layout, so it has to match what the server reads. I'm probably safest checking it against the server-side definition rather than assuming. I considered one shared base class, since all three have the same shape. But every structure here is flat and self-contained, and a base class would break that pattern. So I'm repeating the fields.

Exchange takes only an actor and one index, so its meaning is probably "move this hero to that slot" rather than naming two heroes. That needs a look against the server. PubTaskProcessing gets fields in the same round, and the writers cover it. A test should build each request through the make_ writer, round-trip it through ALProtocolBuf, and check that actorId and index come back unchanged and in order.